The SIP address helpers in GTAPIEnv, MakeSIPAddrByContactInfo and GetSIPAddressInfo, use locals such as sipAddressInfo1/2/3, startIndex2, num, length1, str1 and num1. These names say nothing about what they hold, and the same name means different things in different branches. That makes the parsing hard to check and risky to change. Please rename the locals so that each one names what it holds: user, host, port, the scheme and '@' positions, and the host/port slice. Behaviour must stay exactly the same, including every empty-string return and the raw display-name output.

MakeSIPAddrByContactInfo calls GetSIPAddressInfo three times, with flags 1, 2 and 3, and builds a "<sip:...>" string from the results. It returns "" when the second value is empty. It adds "user@" only when the first value is non-empty and ":port" only when the third is. The names sipAddressInfo1/2/3 force the reader to look up what each flag means before the branches make sense. Calling them user, host and port makes the rule readable at a glance: the host is required, and user and port are optional.

GetSIPAddressInfo is worse. startIndex2 holds the position of "<sip:" in the flag 0 branch. In flag 1 it holds the start of the user part, and in flag 2 it holds the start of the host. num is the scheme position in flag 1 and the ';' position in flag 2. In the flag 3 tail, length1 and length2 are positions, not lengths. Each block declares its own locals, so nothing is actually shared, but the recycled names suggest a link that does not exist. In flag 1 I name the values schemeIndex, userStart and atIndex. In flag 2 I use hostStart, hostEnd, host, paramIndex and portIndex. In the flag 3 tail I use hostPortStart, hostPortEnd, hostPort, semicolonIndex and colonIndex, because that string still holds the port at the point where it is split.

I considered going further. Flags 2 and 3 repeat the same work: find the text after '@' or after "<sip:", cut it at '>', and cut it at ';'. A shared helper, or an enum in place of the integer flag, is tempting. But that changes structure, and the integer flag is probably used by callers elsewhere that would still need checking. So I keep this to renames only, with every IndexOf call, every offset and every comparison unchanged. The existing comments already describe the behaviour, and they stay. The new names just make those comments easier to match to the code.

The edge cases I must not disturb are these. Flag 0 returns "" when "<sip:" is missing or at index 0. Otherwise it returns the raw prefix, quotes and trailing space included. Flag 1 returns "" when there is no '@' after the scheme. Flags 2 and 3 fall back to the position after "<sip:" when there is no '@' at all. They read to the end of the string when there is no '>'. They cut off parameters at ';' before looking for ':'. Flag 3 returns "" when there is no colon. Any flag outside 0–3 returns "". One quirk remains: flags 2 and 3 search for '@' from the start of the string, while flag 1 searches only after the scheme. I leave that as it is, because fixing it is out of scope here.

All the renamed identifiers are locals, so no callers change. Still, I should search the project for any reflection or string-based references to this class, just in case. I also need to check that the new names do not clash within a scope. schemeIndex appears in both the flag 0 and flag 1 blocks, but they are separate blocks, so C# accepts it. host in MakeSIPAddrByContactInfo belongs to a different method from host in flag 2.

Tests should pin down the current outputs before and after the rename. For flags 0 to 3, cover a full address with display name, user, host, port and parameters. Also cover an address with no '@', one with no '>', one with no port, one starting with "<sip:", and one with an unknown flag. For MakeSIPAddrByContactInfo, cover all four combinations of user and port being present or missing, plus an input with an empty host that returns "".